Reading or writing a cell in the CCTable-based tables (force pools, battlegroups, teams) currently means casting every element of `Rows` to `CCRow` before indexing it by column name. These casts are repeated on nearly every line of the force-pool replication code and the battlegroup editor, which makes the code noisy and hard to scan. Code should be able to index a row straight out of `Rows` with a column name and get the same values as today. Replication results and editor behaviour must stay exactly as they are.

In this file, the replicate form reads the selected force pool's name and class, and each pool's nationality, date and difficulty, from `MainForm.FPools`. It walks the table, skipping the default "Allied", "American" and "German" pools, and then calls `CopyForcePool`. That method first sets every "Team Class n" slot of the destination to -1 and every "Quantity n" slot to 0. It then copies slots from the source until it reaches a class of -1. Every one of these accesses has the form `((CCRow)tbl.Rows[i])["Column"]`. Because of the cast, each line carries two layers of parentheses before the value cast to `int`, `short`, `byte` or `string` is even applied.

The cast is needed only because `Rows` probably hands back untyped elements. Once the table's row collection yields `CCRow` directly, the cast is redundant and I can write `tbl.Rows[i]["Class"]`. The same pattern appears in the sibling replicate form and in the battlegroup form. All of them get the same treatment so the codebase stays consistent. In the battlegroup form, `MainForm.TeamTypes[(int)teamType]` also loses its explicit `int` conversion, because the `short` widens implicitly.

I could have added a small helper that takes a table, an index and a column name. That would also hide the cast. But it adds an indirection every caller has to learn, and it pulls the code further from plain row-then-column indexing. Putting the type on the collection fixes the problem once, at its source, and leaves call sites as simple as possible. Leaving the casts in would also compile, but then the noise this work is meant to remove would stay.

The value casts stay as they are. The `(int)`, `(short)` and `(byte)` are unboxing conversions from whatever the row indexer returns, and they must match the stored types exactly. `Class`, `Date` and `Difficulty` unbox as `int`, `Nationality` as `byte`, and the "Team Class n" slots as `short`, so I keep every one of them. Writes matter too. Assignments like `tbl.Rows[destFPIndex][colName] = (short)-1` only update the stored row if `CCRow` is a reference type. It is probably a class, since the existing code already writes through the cast, but I should confirm that rather than assume it. Writes of `0` to the Quantity columns box an `int`, just as they do now.

No logic changes anywhere. The replicate-mode conditions stay the same. So do the name-based skip of the default pools and the rule that copies only when the date matches and the difficulty differs. The lookup loop that starts at `fpIndex` and matches date, difficulty and class is unchanged, as is the early return at slot class -1. Outside these forms, anything else that casts rows from a `CCTable` would still compile, but I should sweep the project for it and simplify it in the same way. Code that relies on `Rows` being a loosely typed list, for example by adding arbitrary objects to it, needs a look before the collection's element type is tightened.

Any test should check that behaviour is identical. Loading a known force-pool table and replicating in each `ReplicateMode` should give the same destination slots and quantities as before. The clearing pass should reset slots to -1 and 0, and the copy should stop at the first -1. The battlegroup form should still list only non-default groups for the chosen side. It should still reject team type codes above 38 with the same message, and still locate the force pool for the current date and difficulty.